The heartbeat does nothing today. Its coroutine yields once and exits, and state updates are dropped. The platform should get the app's current state every few seconds, and right away whenever the state changes, so it can tell whether the game is alive and where it is.

Right now HeartbeatCoroutine does a single `yield return null` and ends. The method that takes a state number (the one documented with codes like 10 for the Google Play login failing and 12/13 for the tutorial) has no body that uses the value. So nothing ever reaches the platform. I'll keep the last state in a field and have one SendState helper post it through UnityInteropLayer.SendMsgToPlatformBase under "unityToPlatformHeartbeatMsg", with a small event enum for the type.

The coroutine becomes a loop that runs while HeartbeatStopped is false. It waits heartbeatInterval seconds (5 by default) with WaitForSecondsRealtime, so a paused game with timeScale at 0 still reports. Setting the flag ends the loop only after the current wait finishes. The state method stores the value and sends it immediately instead of waiting for the next tick. Before the first update the state is 0.

A test should check two things. First, that a state change sends at once with that value. Second, that repeated sends happen on unscaled time and stop once HeartbeatStopped is set.